The angle helper used throughout view export and package writing is called `ToFeet`, but it does no unit conversion. It takes an angle and returns something that transforms vectors, that is, a rotation. Next to code that really does convert between metres and feet (the 3.280839895013123 and 0.3048 factors), the name makes the coordinate maths hard to read and easy to get wrong. The helper should be named for what it does, everywhere it is used, and the exported output should stay exactly the same.

Every use of `AngleMath.ToFeet(angle)` in `ViewExporter` immediately calls `.Transform` on the result. In `ExportPackage` the result is applied to `this.Location` through `jie`, a method whose name is unclear. So the helper builds a rotation from an angle. The vectors are arranged with elevation in the middle component, as in `new Vector32(northSouth, elevation, eastWest)`, and are swizzled with `YZX`/`ZXY` around the calls. That probably makes it a rotation about the vertical Y axis. The actual feet conversion happens separately by multiplying with 3.280839895013123 or 0.3048, so the current name misdescribes the code right beside real unit handling.

I'm renaming it to `AngleMath.RotateAboutY` and updating every caller. That covers the four transform helpers here, including `UnrotateVector` with its negated angles, and the two relative-offset calculations in `ExportPackage`. I could keep `ToFeet` as a forwarding alias, but that would leave the misleading name in use. A plain rename means the compiler flags any caller I miss. Other files probably call it too, so I'll search the whole project rather than trust the ones I know about.

The behaviour must not change. Argument order, signs, the quarter-turn constants and the order of rotate, offset and scale all stay as they are. A test should pin this down in two ways. First, rotating a known point and then unrotating it with `UnrotateVector` should return the original point. Second, the offset attribute written by `ExportPackage` should be identical before and after for a non-zero angle and location.